The generated view base classes are cluttered with redundant explicit casts and throwaway locals. Examples are `(string) null`, `(Controller) service`, `(IBindable) this` and `(ICommand) ...`. These make the overlay, token and panel views harder to read and review. Behaviour must stay exactly the same.

Today `CreateModel` resolves the `DistrictController` into a local called `service`. It casts it to `Controller` and passes it to `RequestViewModel`, and it also passes `(string) null` to `Resolve`. `Bind` passes `(IBindable) this` to `ViewBindings.BindProperty`. The same pattern repeats across the sibling view bases (Concerns, Reputation, Funds token, Expel, Investigate, ActionsPanel, StaffActionsManager), so I am cleaning them together. The goal is consistency, not a one-off edit.

The upcasts are implicit conversions, so dropping them keeps the same overload and the same behaviour. The `null` literal is the one case to watch. It only stays unambiguous if `Resolve<T>` has no competing overload taking a different reference type first. That still needs a look, and a clean compile settles it. I keep the guard-then-return structure in `Bind` and the `this.District` dereference untouched, because District must be non-null there, just as before. No new tests should be needed. A compile check, plus an existing smoke check that the overlays still bind their property handlers, pins it down.